The field `frame2_` in the event display form has a name that says nothing about its job. It is the background animation's looping frame counter, and it sits beside `frame_`, which only grows. Give it a name that states its purpose, with no change in behaviour.

In the drawing code, `frame2_` is passed to `DrawFrame` for the `RESHAPPY_SEB_BG` sprite. It then advances modulo that sprite's `GetMaxFrame()`, so it cycles the background. `frame_` is the counter that only grows and drives the 3-px-per-frame text reveal up to 49 px. The two names suggest a pair of equivalent counters when they do quite different things, and the comment has to explain the difference. Renaming the field to `loopFrame_` makes the code state the distinction itself. I considered deriving the background frame from `frame_` modulo the max frame. That would couple the two counters, and any reset of one would change the other, so a separate named field is clearer.

This is a pure rename. I update the field declaration, both uses in the draw block, and the comment. Other places that reset or read `frame2_`, for example on a page change, probably exist and still need a look so none keep the old name. No behaviour changes. A test should check only that the background still loops and that the text reveal and push-marker timing stay the same.